When tag source instances are migrated, FreshBooks and server tag sources are copied without converting their settings into the new shape. Server sources that belong to another planner should also be skipped, not carried over. The migrated documents then hold stale or wrong settings, and those sources do not work after migration.

The FreshBooks helper deserializes the old settings JSON into SourceFreshBooksTagSourceSettings. It attaches the daily records read from the source database, then overwrites the document's settings with the converted JSON and returns the same object. The server helper does the same, keeping only a source whose PlannerId matches the local serial number. Both read and write a Settings property, but the source instance document now exposes its JSON as SerializedSettings. It is also keyed by ServiceProviderId and DocumentId rather than a nested TagSource. So both helpers have to switch to SerializedSettings or they stop compiling.

The real gap is in the instance reader. It pairs each not-yet-migrated instance with a new document without ever calling these helpers. I want a step keyed on ServiceProviderId that sends "FreshBooks" and "ServerTags" to their helpers and passes every other instance through unchanged. The server helper probably returns null for a foreign planner, so I need a null filter before the tuple is built.

Both helpers mutate and return the same document. That means the old-id mapping should come from DocumentId on whatever object they return.

Tests should pin down three things:
- A FreshBooks instance comes out with converted SerializedSettings.
- A ServerTags instance from another planner is dropped.
- Url and file instances pass through untouched.